In the camera override helper, the field `_since` holds the time from which per-frame overriding may start, not the time something began. The name reads like a start timestamp and invites misuse. Rename it so its meaning is obvious, with no change in behaviour.

Right now `Begin` stores `Time.unscaledTime + lerp + 0.05f` in `_since`. The per-frame method returns early while `Time.unscaledTime < _since`. So the value is a deadline: the moment the blend finishes plus the 0.05 s margin. The name `_since` suggests the opposite, a time in the past to measure from. Someone reading `Time.unscaledTime < _since` could easily take it for an inverted check. `_readyAt` says exactly what the value is. The comment above the assignment already explains the 0.55 s wait for lerp 0.5, so it can stay as it is.

This is a pure rename of a private field. It changes only the declaration, the assignment in `Begin` and the comparison in the guard. The arithmetic and the `_on` check stay the same. Nothing outside the class can refer to it. The same naming cleanup is happening in other files too, such as `posted`, `chance` and `outline`. Any existing timing test should pass unchanged: Set does nothing before `lerp + 0.05` seconds and acts after that.